The game's sounds go through a native Windows library call, so the game breaks where that library is missing, for example when it runs under Mono. Sound should work on any platform the game runs on, and still play synchronously so existing callers behave the same.

Today PlaySound is a Declare of PlaySoundA in winmm.dll. Outside Windows that library does not exist, so the first sound call fails. The exit tests even launch the program through "mono". The declaration also passes hModule and dwFlags as ByVal Long, which is 64-bit in VB.NET, so it probably does not match the native parameter types anyway. I am keeping the same name and signature so no caller changes. The body builds a System.Media.SoundPlayer on lpszName and calls PlaySync. Every caller passes flags 0, meaning synchronous, and PlayClick's comment relies on returning only after the sound ends, so PlaySync is correct and Play is not. It returns 1, as a nonzero success value.

The file name is relative, so it resolves against the current directory, just as before. Unlike winmm, SoundPlayer throws when the .wav is missing, so the sounds must sit in the working folder. The tests copy every .wav there. A test should start the main window with sound on and check that the intro and clicks finish without throwing.